A UI test that opens the Clientes screen for the client Fernanda Costa on the device starts with her having no sales on record. Because of that, it does not reflect a realistic client and cannot check how her sales appear. Before navigating, the test should give her an existing sale, recorded the same way a sale payment records one.

Right now the test creates an Aparelho, calls Entrar, then taps PULAR, menu and Clientes. It assumes the server holds a single client, which is what ClientesNoServidor(aparelho) returns. Nothing puts a sale on record for that client. So the Clientes screen shows Fernanda without purchase history, and whatever the test asserts about her probably never touches sales data.

I want to insert the sale straight through IVendasRepositório.InserirVenda, resolved from PrismContainerExtension.Current. This writes it the way paying for a sale does in the Registro de Vendas flow in VendasTests. Driving the whole sale UI would be slow and would make this test depend on that flow. The IdCliente has to be the real server id, so I parse the "id" field of the single client with Guid.Parse. Single fails loudly if more than one client ever exists. The values are a full cash sale of 89.9, ÀVista and Dinheiro, with IdVenda "00011". That needs the Enums using. InserirVenda is async, so I wrap it in Task.Run and Wait to avoid deadlocking on a sync context. The insert must happen after Entrar and before navigating, so the screen loads with the sale already there.